The user-data expression parser reads a formula's text and lists its variables, but it cannot work out the formula's value. User-defined result quantities therefore cannot be computed. The parser should let callers give each variable a numeric value and then get a number back. A formula that is missing a value, or that does not give a number, should come back as the results' usual "no value" marker.

Today UserDataExpressionParser only holds the expression string, defaulting to empty when null. Elsewhere it offers getVarNames for the variables, but nothing evaluates the formula. I'll keep a name-to-double dictionary, with a setter that overwrites any earlier value for the same name. Evaluation hands the work to NCalc instead of growing a hand-written evaluator. NCalc already does operators, brackets and functions such as Abs, Sqrt, Pow and Max. I'll ask it to ignore case on built-in functions so users can write "sqrt" or "Sqrt".

Before evaluating, I walk getVarNames and return double.MaxValue as soon as a variable has no value. I don't want NCalc to throw or guess in that case. The result converts to double through IConvertible with the invariant culture. Anything that isn't convertible also gives MaxValue, the sentinel the results already use for "no value". It is still unclear how an empty expression or a division by zero behaves, so that needs a look. Tests should pin down a simple arithmetic formula, case-insensitive function names, an unset variable giving MaxValue, and resetting a variable changing the result. The project also needs an NCalc package reference.